When a Western Union receive-money payout is refused by the bank after the user enters their PIN, the refusal message is tied to the review page. That page sits underneath the PIN pad, so the user does not see why the PIN step failed. The bank's refusal should appear on the PIN pad the user is looking at. The send-money review has the same problem and needs the same fix.

Today Confirm_Clicked calls PushOpenPinVerification and discards whatever comes back. PerformPinAuthorisation then passes `this`, the review page, to Utility.CheckForException. The PIN pad is on top of the stack at that point, so any alert raised against the review page is probably hidden or shown in the wrong place. Until now the utility navigated by route and returned null, so there was no pad page to pass. It is changing to build the PinVerification page itself, apply the query parameters, push it, and return it. Because the method now returns a real page, I can keep that reference in a `_pinPage` field and give it to CheckForException. TopUpReview already passes `_pinPage`, and its comment is being updated to match.

BankflexUtilityImpl may be null, which leaves `_pinPage` null, so I fall back to `this` and the call never gets a null page. The existing onError callback still clears the pad after a refusal. SendMoneyWesternUnionReview needs the identical edit. A test should confirm that a failed validate-and-create response raises its message on the pushed PIN page, not on the review page, and that onError still runs.